Two Pharadeus egg problems. When the egg blows up the breakable wall, the debris tumbles, falls and is hidden. If the player then leaves the scene, the wall should stand again where it was, whole and upright. Separately, if the player touches the egg during its 1.3-second fuse, it should explode right away and only once. The explosion must not go off a second time when the fuse runs out, which would play the explosion sound twice.

The existing wall test only follows the egg as far as the explosion: the wall's collider is disabled, the first debris piece stops being kinematic, and after a while that piece is inactive. Nothing checks what happens when the scene is turned off, so the wall's reset probably misses something. It may not reactivate the pieces, or it may put back position but not rotation. To catch a missing rotation reset, I give the piece an angular velocity around z as it falls, so it really tumbles. Then I turn the scene on and off with TurnOff(false) and expect three things of the first piece: it is active, it sits at (2.5, 1, 0), and its rotation is within a small angle of identity. The fix probably has to store each piece's starting pose and restore it, along with kinematic state and velocities, on scene exit.

For the egg, touching it during the fuse sets off the explosion at once. But the fuse timer presumably keeps running and fires the explosion again when it ends. The fix should be a guard so the egg explodes at most once. Calling the explosion path directly while the fuse is live should not start a second one. The test waits for the "Explode" animation to start, runs 48 frames into the fuse, and moves the player onto the egg. It then runs 36 more frames, to just past the fuse's end. Because the explode clip lasts 3 seconds, a double explosion would leave two "egg_explode" sources playing in the egg's AudioSourcePool, so I assert exactly one.